Two of the client's system-info helpers report wrong values. The current user's groups come back as a collection type name instead of the actual groups. OS uptime goes negative once the machine has been up about 24.9 days. Both should report correct, usable values.

Right now getWindowsCurrentUserGroups calls ToString() on WindowsIdentity.GetCurrent().Groups. That gives the collection's type name, not its contents, so every client sends the same useless string. getWindowsCurrentUserID already reports the user's own SID, so the consistent fix is to report each group's SID Value joined with commas. I could translate them to NTAccount names instead, but translation can fail for orphaned or domain SIDs, and raw SIDs match the user ID format. Using Select on the collection needs System.Linq. An empty group list gives an empty string.

getOSupTime uses Environment.TickCount. It is an int of milliseconds, so it wraps to negative after about 24.9 days. TickCount64 may not be available on our target framework. Stopwatch.GetTimestamp is a long counted from boot, so I divide it by Frequency/1000 to get milliseconds. The units stay the same, so whatever consumes the value probably needs no change. A test should check that the groups string contains SID-shaped entries and not a type name, and that uptime is non-negative and rises over time.